Every config class in AutoMachineDAL carries its own one-line Save() that just forwards to ConfigManager.Save. This duplicates the same wrapper across many types and gives two ways to persist a config. Persisting should go through ConfigManager alone, and the tests should be updated to match.

Each config class in AutoMachineDAL defines `public void Save() { ConfigManager.Save(this); }`. This includes ConfigMachineID, ConfigCamera, ConfigClient, ConfigOffset and the Siemens PLC config, among others. The wrappers add nothing beyond ConfigManager.Save, which already has to handle any of these types because it is called with `this`. Loading already goes through `ConfigManager.Load<T>()`, so dropping the instance methods makes saving match loading. I could instead put the method in a shared base class or an extension method. That would keep call sites unchanged, but it would still leave two ways to persist a config.

Removing the methods means every caller has to change. In this test, `h.Config.Save()` becomes `ConfigManager.Save(h.Config)`. The cleanup argument is currently the method group `h.Config.Save`, so it needs to become a lambda, `() => ConfigManager.Save(h.Config)`. That matters for when `h.Config` is read: the method group takes it at the point of the call, while the lambda reads it only when the cleanup runs. That is probably fine, but it is worth keeping in mind. The offset test and any remaining production callers still need the same treatment, and the build will flag any I miss. The existing assertions, which save and then reload through `ConfigManager.Load`, already check that the round trip is unchanged.